The mission controller, and related game controller code, use cryptic one- and two-letter local names such as d, c, gt and o, plus a redundant gameObject hop when reading a car's position. This makes the distance display, mission reset and hands-visibility logic harder to read and review. The code should be tidied for readability, with descriptive names, while behaviour stays exactly the same.

In TupleMissionController's update path, the distance from playerCar to endTrigger is kept in a local d. It is compared against distanceTreshold to choose between a "{0} m" string with whole metres and a "{0:0.0} km" string. The reset path stores the result of GetComponentInParent<CoroutineHost>() in c, logs and returns if it is null, and otherwise starts ResetMission on it. When the start positions are cached, the code goes through c.gameObject.transform, while the rotation on the very next line reads c.transform directly. None of this is wrong. It is just noisy, and the single letter c means a car in one method and a coroutine host in another.

I'm renaming d to distance and c to coroutineHost. I'm also reading the position through c.transform, which resolves to the same Transform, so both lines match. The loop variable c over cars stays as it is, since its scope is tiny. In GameController3 I'm applying the same cleanup: o becomes carHands, and the gt temporary in IsMultiplayer is inlined. I'm deliberately leaving the distanceTreshold spelling alone, because renaming a field could break serialized values in scenes and prefabs. That would be a behaviour change, not a readability one. There is no logic to test beyond confirming that the project compiles and that the distance strings and the reset flow look the same in play mode.